The printing class for entry lists works out the page width, height and margins in two places, from the document's default page settings. One place is the initialization path, where it runs inside a try that catches InvalidPrinterException. The other is the end of the print-dialog method. The two copies must stay identical, including the landscape swap of width and height. If they drift apart, the layout would differ depending on whether the user opened the print dialog. One shared version is wanted, with no change in behaviour.

Right now the initialization code, inside a try that catches InvalidPrinterException, reads DefaultPageSettings. Because PaperSize is always given in portrait, it swaps width and height when Landscape is set. It then copies the four margins into m_LeftMargin, m_TopMargin, m_RightMargin and m_BottomMargin. The dialog method repeats the same logic. It does so after assigning the printer's DefaultPageSettings and setting Margins to 40 on every side, and just before returning true. The two blocks look identical, but nothing keeps them that way.

I'll move the logic into one private method on the class. Both sites will call it, and the explanatory comment about portrait paper sizes moves with it. The method throws nothing itself. The initialization call stays inside the existing try, so an invalid printer still reaches the same catch. In the dialog path, the call has to come after the margins are overwritten, so the new 40-unit margins are the ones read. I could have made the method return values or a rectangle instead of setting fields. But every caller already depends on the m_ fields, so writing them directly keeps the rest of the class as it is. Other readers of these fields probably need no change, though it's worth a quick search for any third copy of the block.

A test should check portrait and landscape page settings in both paths. Width and height should swap only when Landscape is true. After the dialog, the margins should read 40 on all sides. With no valid printer, initialization should still go through the InvalidPrinterException handler as before.